The software list hides its first two columns, Row_ID and id, but the code that hides them is repeated after every rebind and again in a Mono-only workaround. Each new place that binds the grid must remember to repeat it, and if one is missed the internal ids show up. Hiding should happen once and hold after every binding: the first load, clearing the search, showing search results, and Mono rebuilding the columns. The search box also has its own copy of the LIKE escaping, while the ven cubes list already has one. One shared escaping rule is wanted, so the forms cannot drift apart.

Right now the form hides Columns[0] and Columns[1] by hand in three places. One is right after the search is cleared and dg_SoftwareList.DataSource is set back to dtSoftwareList. One is after a search result is copied into searchDt and bound. The third is at the top of a handler that also loads job groups, placed there because Mono rebuilds the bound columns when the grid gets its handle. The cause is the same each time: binding generates the columns anew, so their Visible flags are lost. Three copies are fragile, and indexing Columns[0] on a grid with no columns would throw.

I'd rather hide the columns where the rebuild happens than at each caller. DataBindingComplete fires after every binding, including the one Mono does when the handle is created. So I subscribe once in the constructor, right after InitializeComponent, and drop the three copies. The handler returns early when there are fewer than two columns, because an unbound or empty binding has nothing to hide. That replaces the possible out-of-range error with no action. Whether DataBindingComplete is raised reliably under Mono in the same order as the old code path still needs checking there.

The search filter builds its LIKE value with a regex that wraps brackets, % and * in brackets and then doubles quotes. frmVenCubesList already has EscapeLikeValue, which its documentation says wraps brackets and wildcards in brackets and doubles quotes. It is private, so I make it internal and call it here. Another form with the same inline regex, which first trims leading zeros, should call it too. I should confirm that EscapeLikeValue escapes the same set of characters, so search results do not change. Its null handling, returning an empty string, is harmless here because Text is never null.

A test should bind the grid through each path: initial load, clearing the search, a search with matches, and a search with none. After each, columns 0 and 1 should be hidden. Binding to a table with fewer than two columns must not throw. For escaping, pasted input such as a*b'c or text with [ or % should match literally and not break Select.